Events are routed between services with bare integer IDs. PostEvent(1, …) means the gate service and PostEvent(2, …) means the game service, and calls like these are scattered across many classes. A reader can't tell where an event goes, and a mistyped number fails silently. Every call site should name its target service so the routing is readable and harder to get wrong.

Right now NetObjectManager forwards serialize and sync protos to service 1 via PostEvent. It also posts SimuDeviceNotifyEvent to service 2 through ServiceManager.Instance.m_svcArr[2]. The same literals 1 and 2 show up in Robot, RobotManager, EnvManager, the Resvc objects, the gate handlers and OBServiceManager. The meaning lives only in the reader's head: 1 is the gate and 2 is the game. I'm replacing the literals with named members, ServiceID.Gate and ServiceID.Game, so PostEvent's target reads at the call site.

This has to be a pure rename. Gate must stay 1 and Game must stay 2, or routing silently changes. I'll check whether PostEvent takes an int or the enum type, since that decides whether a cast or a new signature is needed. The m_svcArr[2] index and the 121 argument to SendProtoEvent stay as they are. I'm not sure what 121 means, so I won't touch it. A test should confirm that events posted with the named IDs still reach the same handlers as before.